The sort comparer's time branch casts `aTime` and `bTime` back to `TimeValue`, though the pattern match has already typed them. It should read them directly, as a redundant-cast cleanup across the codebase. Sorting behaviour must stay exactly the same.

In `RecordSortComparer`, the time branch already uses pattern matching, `a is TimeValue aTime && b is TimeValue bTime`. The return then wraps both variables in `(TimeValue)` again before reading `.Value`. Those casts do nothing, because the variables are already `TimeValue`. The result is the same `Value.CompareTo(...) * ascFact` either way. I drop the casts and compare `aTime.Value` with `bTime.Value` directly. This matches the cleanup of other redundant casts, such as `(RM)rmo`, `(OfficeTemplate) this` and `as Story` after a generic `GetAncestor<Story>()`.

I could also convert the neighbouring `DateTimeValue`, `BooleanValue` and `GuidValue` branches to pattern variables. That is a different kind of rewrite, not a redundant-cast removal, so I leave them as they are. There are no edge cases: null inputs never reach this branch, and the order and sign are unchanged. A test only needs to confirm that records sort by time the same way in both ascending and descending order.